The animated button's title flip is tied to the wrong clock. The once-a-second flip drifts whenever the frame time differs from the fixed timestep. A single flip can overrun its 0.3 seconds and overlap the next one. The flip can also stop short of a clean half-turn. Flips should come every second and last 0.3 seconds at any frame rate, each ending exactly on its target angle.

Both coroutines run once per frame, because they yield null. Yet they advance by Time.fixedDeltaTime, which is the physics step and has nothing to do with how much real time passed since the last frame. The loop that counts ElapsedTimeTextFlipLoop therefore speeds up or slows down with the frame rate, and so does the 0.3-second lerp in FlipText. When frames run long, the lerp stretches out and a new FlipText can start while the old one is still rotating. Switching both to Time.deltaTime makes them track wall time. I prefer that to moving the work into FixedUpdate, since this is UI animation tied to rendering.

There is a second problem. The for loop exits as soon as t reaches 1, so the last applied rotation is some Lerp with t below 1, and small errors pile up because each flip starts from the current rotation. I will snap the rotation to toAngle after the loop. ButtonVip has the same fixedDeltaTime counter and gets the same fix. A test should check that each flip ends exactly 180° from where it started, and that the interval holds at both low and high frame rates.